In the skinned-controls demo, the dark main-menu strip and the "Rounded panel" label do not read properly under the dark skin. With the dark main-menu renderer, the top-level menu text is drawn as if on the window's back, but the strip and its holder keep other backs. The label on the light rounded panel picks up the skin's light text on a light face. Both should stay legible under either skin.

Today the menu sample gives the MenuStrip the window's back color (tabs.Parent.BackColor) only when the renderer is MainMenuRendererLight. The holder Panel always keeps its fixed 59,59,59 grey. MainMenuRendererDark probably draws its top-level text for the skin's window back in the same way as the light renderer. So it needs the same treatment. I will widen the check to cover both main-menu renderers. I will also assign the same back to the holder, so the strip does not sit on a mismatched grey band. KMenuStripRenderer and the other renderers keep their current setup, so their output stays as it is. I am not adding a general rule that would restyle every renderer. Only the main-menu renderers make this assumption about the window back.

The "Rounded panel" label has a transparent back and no ForeColor, so it inherits the fore color from its parents. When the app runs with the dark skin, that inherited color is probably light, and it sits on the light rounded face. Pinning its ForeColor to SystemColors.ControlText keeps it dark. This matches how the AliceBlue scroll content and the AdjustSlidersControl are being handled elsewhere. A test should render the menu sample under the dark renderer and check that the strip, holder and window share one back. It should also check that the label's text pixels are dark under both skins.